The statistics manager carries clutter that makes it harder to read and review than it should be. The total calculation branches on the statistic type, yet both branches do exactly the same thing. The medal point calculation rounds values that are already whole numbers. A local variable holding the statistic component has a clumsy name. None of this changes results, but it suggests distinctions that do not exist and invites wrong edits. The code should be tidied so it says what it actually does, with totals, points and medal thresholds behaving exactly as they do now.

In GetTotal, the loop over data.Values checks whether stat.type equals StatisticType.Currency. Both arms add stat.totalValue to the running total. The condition decides nothing, but a reader could easily assume currency and malware are weighted differently, or add a change to only one arm. Collapsing it to a single addition of stat.totalValue for every entry keeps the sum identical and removes that trap. I am not adding a type-based weighting now. If one is ever needed, it should be written as a deliberate, visible change.

In the medal scoring, each of the HACKER, WORM, TROJAN and RANSOMWARE blocks computes numAttempts minus numSuccesses, clamps it to the range 0 to 10, and wraps the result in Mathf.RoundToInt. Those operands are whole numbers, so Mathf.Clamp probably resolves to its int overload and returns an int. RoundToInt then only converts that int to float and rounds it straight back, which changes nothing. I should confirm in the Statistic class that numAttempts and numSuccesses really are ints before relying on this. Calling Mathf.Clamp directly and adding the result to pointValue gives the same value with one fewer conversion. I also drop the extra parentheses around the subtraction. The clamp bounds stay at 0 and 10 so the per-type cap is unchanged, and the thresholds in the trailing comment are untouched.

I considered folding the four near-identical blocks into a loop over the malware packet types. That would be a bigger restructuring than this tidy-up needs and would make a behaviour-preserving review harder, so I leave the four blocks in place.

In both AddStatistic overloads, the component fetched from the instantiated prefab is named statObjComponent. Renaming it to statistic matches its type and reads better where it is initialized and stored in data under the packet type. It is a local, so nothing outside the method depends on the name. The SetParent calls with false and the choice of container, currencyStatsContainer or malwareStatsContainer, stay as they are. Similar cleanups of redundant casts happen alongside in related files, but nothing in this file needs to follow from them.

Tests should show that nothing moved. GetTotal over a mix of currency and malware statistics should equal the plain sum of their totalValue fields. For the points, each malware type should contribute 0 when successes equal or exceed attempts, since the clamp floors at 0, and exactly 10 when blocked attempts exceed 10. Values in between should pass through unchanged. A case with missing packet types should confirm that those contribute nothing. Checking the medal outcome at the bronze, silver and gold boundaries stated in the comment would pin down that rankings are unaffected.